The cmdlet that builds an IpAddressPoolSubnet object returns an empty object. Every parameter the caller supplies is ignored: Description, DisplayName, Tags, Id, Revision, Children, ResourceType, SyncRealization and Self. Users expect each value they pass to appear on the resulting object before it is validated and emitted, the same as for the sibling pool model cmdlets.

Right now ProcessRecord writes a debug line and creates a new IpAddressPoolSubnet. It then validates the object through the Resource base type and never copies any parameter onto it. So whatever the user passes is thrown away, and validation only ever sees a default object. The cmdlet already tracks a Specified flag for each parameter, such as _DescriptionSpecified and _TagsSpecified, and this change relies on those flags. I'll copy a property only when its flag is set. That way an unspecified parameter keeps the model's default and is not overwritten with null or a zero value. This matters for the Children and Tags collections and for the SyncRealization and Revision values.

The assignments have to happen before Validate, so validation checks what the caller actually asked for. The same gap exists in the IpAddressPool, static-subnet, block-subnet and allocation cmdlets, and I'll fill them in the same way. A test should pin down two things: a supplied parameter shows up on the emitted object, and an omitted one leaves the model default untouched.